The game freezes when a boss has no attack suitable for its current distance from the player. This happens with only melee attacks while the player is far off, or only ranged attacks while close. The boss should keep chasing without attacking instead of hanging the game.

In Boss's update, once attackDelay has passed, the code picks a random entry from attacks. It then loops, re-rolling while the type doesn't fit the distance. If the player is more than 3 units away, it re-rolls while the pick is Melee. Otherwise it re-rolls while the pick is not Melee. When no entry of the needed kind exists, that while loop never ends and the frame never finishes. An empty attacks list would already fail at the random index.

The smallest fix is to guard each branch. It should only enter the attack block when attacks.Exists finds a matching type. That way the boss skips attacking and the existing movement, including vel.x, still runs. I could rebuild selection as filter-then-pick, but the guard keeps the current logic untouched. Enemy has the same melee loop, so it needs the same guard. A test should strip the boss down to melee-only and then to non-melee-only, at the matching distances. It should assert the game returns within a timeout with no attack logged, and that the boss keeps moving.